When a popup disables or re-enables the screen behind it, the call can fail because it runs through the popup rather than the main form that owns those background controls. It should work reliably whenever the popup toggles the background, including before the popup is on screen and after it closes.

DisableBackground and EnableBackground marshal their work with this.Invoke. The delegate only touches ScreenManager.CurrentScreen.Control and its children, which belong to the main form. So the popup's own window has nothing to do with the work, yet the call depends on it. Control.Invoke needs a live handle on the control it is called on. If the popup's handle is not created yet, or is already gone, the call probably throws and the background stays in the wrong state.

I will run the delegate through ScreenManager.MainForm.Invoke, so it goes through the form that owns the controls it changes. I could check InvokeRequired on the popup or force its handle to exist, but that still ties the work to the wrong window. I still need to check that MainForm is set and has a handle whenever these methods run. A test should show and close a popup from a worker thread and before first display, and confirm the background controls end up disabled and then enabled, with no exception.